The sale order list views each carry their own private copy of the same text-filter check (case-insensitive, trimmed, empty text matches everything). The copies can drift apart. Filters should share one common check so every list filters text the same way.

Today the return order view has a private Contains(string, string) that treats a blank filter as a match, rejects a null field, and does a trimmed, ordinal case-insensitive IndexOf. The sale order view has a near-identical Contains(XmlElement, string) that does the same on the element's InnerText. Two copies of one rule invite drift, so I'm moving the string version into the shared StringHelper in MivoLix.Views.Common as ContainsText. Taking a string rather than an overload per field type keeps the helper simple. The XML caller then passes order["CustomerCode"]?.InnerText, which turns a missing element into null and keeps the old "missing field matches nothing" behaviour.

Both private methods go, both callers switch over, and the sale order file swaps its System using for MivoLix.Views.Common. A test should cover a null or whitespace filter matching even a null field, a null field failing a real filter, case-insensitive matching, and outer spaces on the filter being trimmed.